When the camera window is closed or reset while a Wi-Fi camera is in use, the code always closes the device as if it were a wired camera, so the Wi-Fi camera is never shut down properly. Closing should shut down whichever kind of camera is open. Snapshots taken from the preview should also be saved in the other format the capture library supports.

There are two places that stop the camera. One is the close path: it sets CFLAG to 1000, clears isOpenCameraA, then calls CloseDevice(). The other is the reset path: it does the same and then clears image1 and hands OpenWidth back to the MainWindow owner. Both call CloseDevice() unconditionally. There is already an isWifiCamera flag and a CloseWfCamera() routine for the Wi-Fi path. So when a Wi-Fi camera is open, the wrong native close runs. The Wi-Fi stream probably stays alive or leaks.

I'll branch on isWifiCamera in both spots. The wired case calls CloseDevice() and the Wi-Fi case calls CloseWfCamera(). I'll keep isOpenCameraA = false before the close so queued paints still stop writing to the bitmap.

Separately, the snapshot path calls SetFormatType(0) before CaptureFromPreview. I'll switch it to 1. What that value means needs checking against the native library, since the saved file name still ends in ".jpg".

A test should confirm that each camera type triggers only its own close call, in both paths. It should also confirm the snapshot file is still written to boardFileTest.